Manually dropping the baseline on a qualifier that has no transition (no selected m/z) fails with an error instead of integrating the peak. The drop should succeed and mark the qualifier peak as manually integrated, as it does for qualifiers with a transition.

In the qualifier branch of the drop-baseline command's Do, I read qualifier.TargetQualifierRow.Transition.ToString() to build qualifierName before calling DropBaseline. On a typed row with a null Transition, that property probably throws. So the drop never runs and control falls into the error path. The action-string code further down already maps a null transition to empty text via IsTransitionNull, and its comment points out that Do lacks this check. The fix is to apply the same guard in Do rather than invent a placeholder name, and then correct that comment.

The error paths also need the guard. The one in the other file still calls Transition.ToString() while building the failure message, so a real failure on such a qualifier would raise a second error instead of the intended message. I also reset qualifier to null at the start of each qualifier iteration. That way, if GetQualifier fails, the error message likely won't reuse the previous sample's qualifier. The test should analyze a batch, null the unknown sample's qualifier transition, run the drop with a qualifier ID, and assert the PeakQualifier row is ManuallyIntegrated.